If the firmware image cannot be read during an update, the error only goes to the console, the update hangs, and an access-denied error is not handled at all. Closing CAN mid-update also leaves the image file locked. A failed read should end the update visibly, and the file should always be released.

Right now, when `CANSet.botton_CANOpen_Flag` drops to 0, the update thread sets `updata_struct.file` to null without closing it, so the handle stays open until the GC collects it. The catch block only handles `IOException` and just writes the message to the console. That leaves `aTimer` running, `UpDataStatus` unchanged and the display thread alive. An `UnauthorizedAccessException` from a read-only or locked path is not caught at all. `File` and `file` are probably the same stream seen through a property and its field. I still need to check that.

I'll catch both exception types with a filter rather than a bare `Exception`, so unrelated bugs still surface. On a read failure I'll end the update the way the comment says a timeout does: stop and dispose the timer, show the message, reset status, restart `Process_Data_Task`, and abort the display thread. I'll also close the file on the CAN-off path. A `finally` covers the other exits, since `Abort` raises `ThreadAbortException` and the `finally` still runs. `FileStream.Close` twice is harmless. A test should make the image unreadable mid-update and check that the message appears, the status resets, and the file can then be deleted. Closing CAN mid-update should also release the file.